The purchasing workflow on the desktop has no end-to-end coverage, and several parts of it misbehave. A new purchase order picks up an extra empty line beyond the parts entered. Printing an order stops before the order is marked printed when nothing on the machine opens the saved spreadsheet. Receiving goods does not create components for lifed parts in the receive location, and does not write a GRN print-out. I want these fixed and pinned down by desktop tests: listing orders, creating one, printing one and receiving against one. Stock and paperwork depend on this path being right.

The desktop test file has UI-driven classes that start a session, answer dialogs through `session.Answer` and `Shared.Later`, and click buttons found by name. Nothing there touches purchasing. So the three faults I know about can recur unnoticed. The first is the extra order line. The second is the print that gives up when no program opens the file. The third is a receive that only counts items, with no components made and no GRN written. I am fixing these in the forms and want one test per fault, plus a basic check of the list.

Each cause is clear. In the purchase order line dialog, the loop over selected parts always ends by calling `_purchaseOrder.AddLine()` for a next part. That fresh line stays in the order's list, so saving the order adds it. I remove it from `_purchaseOrder.Lines` after the loop. Dropping the final `AddLine()` call would disturb the first-line handling, so removing the leftover line is simpler. For printing, `Process.Start` on the output path throws when no program is associated with the extension. I wrap it so the file stays in the folder and `Printed` is still saved. For receiving, `FormReceiveComponents` is reworked to do three things. It makes a component in the receive location for each item of a lifed part. It takes or auto-allocates a GRN number. It writes the GRN from its template.

The tests need shared setup. That means a supplier, a cost centre, two lifed parts (BRK-200 and HUB-100), and a Stores location in the user's department. It also means spreadsheet templates and layout files in a temporary folder. Purchasing Settings is filled in through its text boxes and the receive-location combo, so the tests go through the real settings screen instead of writing settings directly. I make the templates with Infragistics `Workbook` and read the output back with ClosedXML. Reading with a different library means the test checks the saved file itself, not an in-memory object. The layout puts the order number at B2, the GRN number at B3 and item rows from A10, with part numbers in column B.

The list test searches, expands the first row, and expects PO-1 followed by its two lines, with "Brakes Ltd" as the supplier. The new-order test enters two lines through the line dialog. On the first line it clicks OK with no part number and expects "You must specify the Part Number", with the dialog staying open. It then saves the order and expects exactly BRK-200 x2 and HUB-100 x2. If the stray empty line were still saved, that assertion would fail. Two dialogs are expected in total: that refusal and "Purchase Order Created".

The print test opens PO-1 through View P.O. and prints it. It asserts the order is marked printed and that B10 of PO-1.xlsx holds BRK-200. On a test machine, opening the file may well fail, which is exactly the case the print fix covers.

The receive test clicks Receive on the receive dialog, then View GRN. It expects two BRK-200 and one HUB-100 component in Stores. The three come from the two ordered brake discs plus one hub, so the quantity is multiplied out per item. It also expects every received record to carry GRN#1, a GRN#1.xlsx file with that number at B3, and no "No print-outs found" message. The GRN#1 expectation relies on auto-numbering defaulting to YES and on the first allocated number formatting that way. I should confirm the format in `GRNItem` before relying on it.